Two method names in the Index page no longer say what the methods do. ProcessSomething actually runs the certificate lookup for CertificateNo. IsUniqueAsync doesn't check uniqueness; its rule fails with "Invalid email. Email must be .ng". Each should get a name that states its real purpose, so the page and its validator are clear to read. Behaviour should not change.

ProcessSomething sets _processing, calls FpiClient.VerifyCertificate with CertificateNo, then either opens the result dialog or hands off to the server-side validator. The name hides all of that, so I'll call it SearchCertificate. The method is probably bound to a button or form submit in the page's markup. I need to find that reference and every other one, or the build breaks. In the validator, the CompanyEmail rule uses Cascade(CascadeMode.Stop). It runs NotEmpty and EmailAddress first, then a MustAsync that awaits IsUniqueAsync. That helper waits 2000 ms and, going by the rule's message, probably tests for a .ng suffix. It does not look anything up. So EndsWithNgAsync describes it honestly.

I'm only renaming, not rewriting. The delay, the cascade order and the WithMessage text all stay as they are. The same clean-up is happening in other files (isSelected to SelectedCountry, and the string extension whose name claimed dashes), so these renames fit that pattern. A test should confirm that a well-formed address without .ng still fails with the same message, and that a .ng address passes.